The OBEX header types now live in their own Headers namespace, and the BIP-specific ones carry a BIP_ prefix. The BIP image command still asks for its image descriptor under the old name, so it no longer builds. Image push must keep finding and sending the descriptor header.

This BIP class looks up the image descriptor in two places, both with GetHeader(OBEXHeaderType.OBEX_IMG_DESCRIPTOR). The property getter casts the result to OBEXImgDescriptior and returns a fresh ImgDescriptor when nothing is found. The header-array builder appends the descriptor after the other headers when it is present. The server code is moving to the same scheme, with TYPE becoming OBEX_TYPE under DraraVex.OBEX.Headers. I could keep an alias for the old enum name, but two names for one header id only invite drift. So I am adding the using for the Headers namespace and switching both lookups to BIP_IMG_DESCRIPTOR. Nothing else in the logic changes: a missing descriptor still yields a default ImgDescriptor, and the append order stays the same.

One thing still needs checking. Headers now come back from OBEXFactory.CreateHeader, so I have to confirm it maps the descriptor id to OBEXImgDescriptior, or the cast in the getter would fail. A test should build a command carrying a descriptor, marshal it, and parse it back through OBEXFactory. It should then check that the descriptor property returns the same values. It should also check that a command without a descriptor gives a default one.